When a player picks a user name and presses accept, the box stays open until the server's availability check comes back. Only then do the accept callback and the local name update happen. On a slow connection the flow feels stuck, and the new name does not show right away. Accepting should close the box at once, show the chosen name immediately, and continue the flow without waiting on the network.

Right now the accept button's pointer-down handler only calls endEdit(true). If the name is not flagged as a bad word, endEdit sets closeAfterSave and queues a "checkUserNameAvailable" transaction with "saveIfAvailable" set to save. Everything else waits for userNameCallBack. On the available branch that callback shows "User Name available", enables the accept button, and only then, if closeAfterSave is set, hides the gameObject and fires onAcceptCallback. So closing the box and continuing the flow both depend on a network round trip.

I want to update the name optimistically. When save is true, endEdit will write inputArea.text to ParseUser.CurrentUser.Username and UserManager.instance.loggedInUserName. It will also refresh UIManager.instance.firstPlayerButton with setIgnoreText after a null check, since that button may not exist. The gameObject is deactivated right after the transaction is queued. onAcceptCallback moves into the accept handler, runs after endEdit, and is then cleared, so it fires at most once. I take the closing and callback code out of userNameCallBack.

One edge case: the accept handler now invokes onAcceptCallback even when endEdit takes the bad-word branch and starts badWordFakeTaken. I need to check that this is acceptable. I also need to check how userNameCallBack behaves if the box is already inactive when the server reports the name as taken, because nothing would then be shown to the user. A test should confirm that the name and the first player button update right after accept, and that the callback runs exactly once.